The physical inventory window tests only check the edit button's report preview on an inventory with no counted lines. They confirm the report title, the campus name and the area, and nothing else. So a regression in how counted detail lines appear in the report (descriptions, statuses, tag IDs, asset numbers) would go unnoticed. I want the preview check moved to a closed inventory that has real counted results, asserting the report header and every counted line. I also want the test helper's SQL no longer built by gluing quoted values into strings.

Today the Cancel PI test first invokes btnPIEdit_ButtonClick by reflection on a freshly added "OPN" inventory. It then asserts that H.Previews holds "Physical Inventory Report", "North Research Campus" and "Area 11". That inventory has no detail rows with statuses, so the report preview is exercised only for its header. The test name also bundles two unrelated behaviours: previewing and cancelling.

The upload test already builds the scenario I need. It creates an inventory via btnNewInventory and marks EPC2 as 'FND' on the handheld file. It inserts a 'NEW' row for Acetone with tag 'E2801234' and asset 5001, then uploads, and the grid ends up showing "CLO". After that the details contain found, new and presumably still-'INV' lines. Invoking the edit button at the end of that test previews a report with meaningful body content. I can assert the title and the "Organic Synthesis Lab" header text there, plus a subset check. The previews must include "Acetone", "Methanol", "INV", "FND", "NEW", "E2801234" and "5002". Using Assert.Subset against H.Previews.ToHashSet keeps the check order-independent and tolerant of other preview strings. Those expected values depend on the seeded assets and the report's field choices, so I still need to confirm that Methanol and 5002 really belong to the seeded assets in this inventory.

With the preview moved, the Cancel PI test loses its edit-button lines. Its name and summary should then describe only cancelling and closing. It becomes Cancel_PI_cancels_the_selected_inventory_and_Cancel_closes. The "North Research Campus" and "Area 11" assertions go away with it. That is acceptable because the new check covers the header through the other location's text.

The helper Query currently takes raw SQL, and the upload test splices EPC2 and the inventory id into it inside single quotes. That works for these values but is fragile and sets a poor pattern. I'll give Query a ParamArray Values() As Object and bind each value as @p0, @p1 and so on with cmd.Parameters.AddWithValue before executing. The reader must then be opened after the parameters are added. So the combined Using for the command and reader splits into a nested Using for the reader. Existing callers that pass no values still work, since an empty ParamArray adds nothing.

One edge case is that Query is also used for UPDATE and INSERT statements. ExecuteReader on a non-query simply yields no rows, which the current code already relies on. The literal constants in the INSERT can stay inline because they are fixed test data; only the id varies.

What the test should pin down is that a closed, uploaded inventory's preview shows the report title and the location header. It should also show the counted lines across the three statuses, including the new tag and asset number 5002. That way, a change that drops detail lines or mislabels statuses fails here rather than passing silently.